When a mission ends, the player hears nothing. Clearing every target saves the level and shows the win screen, and running out of health shows the fail screen, but neither outcome plays its audio. The win clip should play once when the mission is won, and the fail clip should play once when it is lost. Neither should restart on later frames while the end screen waits to appear. The mission report should also say which clip is playing. Then a silent ending, or a clip that restarts every frame, can be seen without listening to the game.

Right now `Update` in `LevelManager` has two end-of-mission branches. When `levelDecsion` is 1, it calls `MarkLevelCompleted` and starts `WaitThreeSeconds`. It does this on every frame while the decision stays at 1, because there is no guard. When `levelDecsion` is 0 and `levelfailed` is still false, it starts `WaitTwoSeconds` and sets `levelfailed`, so that branch runs only once. The manager already has `Play_WIN` and `Play_FAil` and the `soundwin` and `soundfail` clips, but neither branch calls them. That is why both endings are silent.

The fail branch is simple. It already has a one-shot guard, so I can call `Play_FAil` just before `WaitTwoSeconds` and it plays once. The win branch is harder. If I put `Play_WIN` straight into that block, the AudioSource would be restarted on every frame from the clip's start, and the player would hear a stutter. I will guard only the clip behind `!completed`. I expect `completed` to be set once the first save has run, but I need to check where it is set. If it is not set before the next frame, the guard does nothing. I am leaving the repeated `MarkLevelCompleted` and `WaitThreeSeconds` calls out of this change. The comment above that block currently says "no guard flag here", so I will reword it to say that only the clip is guarded.

I am not adding a second flag, for example one copied from `levelfailed`. That would add another piece of state doing the job `completed` already does.

The mission harness has to be able to see this. Its test clips are currently unnamed `new AudioClip()` instances, so I will name them "win" and "fail". The summary line will then report whether the manager's AudioSource is playing and which clip it has. The "mission complete" or "mission failed" verdict will move to its own line after the summary. Any expected output that depends on the old single-line summary probably needs updating; I still need to check that.

The tests in `LevelManagerTests` need to check these things:
- **Win:** Set the score to 30 and the remaining target to zero. One frame later the target text reads "0". One frame after that, `MadLevelProfile.IsCompleted("M1")` is true (this needs the `MadLevelManager` using directive), `TotalScore` is 30, `Cam2` is enabled, and the source's clip is `soundwin` and is playing. The key check: stop the sound, step several frames, and it must stay silent, which proves the clip is not restarted. During that wait, canvas 1 stays hidden and the camera orbits the lion at a fixed distance. One frame later, canvas 1 shows and `Time.timeScale` is 0.
- **Fail:** Health damage and restore should move the bar and `playerH` as expected. At zero health the lion switches to its die animation, then `soundfail` plays. The same stop-and-wait check must show it stays silent. Canvas 0 appears only after the wait, with time frozen.

I will also add two tests around the surrounding behaviour. The first checks that the score text updates each frame and that M2 starts from the saved total. The second checks that the trigger messages show for the expected span and that only a layer-21 collider is hidden. Together they keep the rest of `Update` pinned while I change it.

One edge case remains. Loading M2 after winning M1 must not carry over the audio state or any stale `completed` value into the new mission. The score test loads M2 directly after a win, so it exercises that path.